In the test driving module, Query and Cloud each carry their own copy of the same open-connection, bind-arguments, return-one-value code, and the two copies differ only in the connection string. Having one copy makes the check helpers easier to keep in step and to extend.

Query builds a SQLite connection string from myPath, with backslashes turned into forward slashes and the file name appended. It opens the connection, adds each argument as an unnamed parameter through AddWithValue(Nothing, a), and returns ExecuteScalar. Cloud repeats the same body against modCloud.SQLConnectionString. I'll move that body into one private function that takes the connection string, the SQL and the argument array. Query and Cloud then become one-line wrappers, and their public signatures stay as they are. This matches what modDB's DeleteBuilding does, where repeated blocks become a single loop over tables.

The helper takes a plain array, not a ParamArray. That way the args arrays from Query and Cloud pass straight through, as they would into a ParamArray too, since VB passes an Object() argument to a ParamArray of Object as the array itself rather than wrapping it. A test should run one parameterised query through each wrapper and check that the value comes back and the arguments bind in order.